The evaluation sheet management controller does not build. Its partial pieces each name a different base class for the same class, which C# rejects, and this piece also declares search-panel element fields that are probably declared again elsewhere or no longer used. Every piece should agree on one shared business line management base, so the Tendering screen compiles and runs.

Right now this piece of EvaluationSheetManagementControllerGenerated derives from a BusinessLineManagementControllerBase under AlneDex.BLTemplate.Mvc.Tendering.Controllers. Two of its sibling pieces name other bases: one from Fenlalio.CommonLibrary.MvcLib.Controllers and one from AlneDex.BLTemplate.Mvc.Controllers. Partial declarations that name different base classes are a compile error, so the whole controller fails. I am settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase in every piece rather than keeping one of the existing variants. That means every piece changes, and I still need to confirm that this type exists with the same generic model parameter and the AreaName, ViewName and ReleaseName overrides the pieces rely on.

This piece also declares _txtAllWords2Search, _txtName, _dtmbCreateDateFrom, _dtmbCreateDateTo and _btnGoButton. The paginator arguments use _txtAllWords2SearchAdvanced instead, so these fields probably duplicate declarations in another piece or are dead. I am dropping them, but I must search every piece for any remaining reference. One related piece loses the table field, and another loses some unused usings. The test is simple: the project compiles, and the management screen renders and pages with its search arguments intact.